Starting the game through the host more than once in the same run leaves behind the game's static state from the previous start: the BGM key, flags and model singletons. A second start should behave like a fresh process. Tests that each call a start in turn depend on this.

Today the host's start resets EngineHost and clears its id table, then sets logging, the data directory and the seed. Anything the game code keeps in static fields outlives that reset. Examples are the current BGM key, various flags, and singleton instances held by generic base classes. Test classes such as the new skill tests call Host.Start("Home", …) per test, so state from one test leaks into the next. Resetting each known field by hand would miss new ones. Instead I walk every non-generic-definition type in the game assembly, found through typeof(SoundSystemManager).Assembly. For each type I set its writable static fields (not readonly, not const) to default, then re-run its type initializer so field initializers apply again. After that I clear the private static "instance" field on any generic base type, which is probably where the singleton bases keep their instance.

Edge cases: readonly statics keep whatever they already hold. Re-invoking a static constructor may have side effects. Closed generic singleton bases are reached only through the derived types, which is why I walk BaseType. A test should start twice in a row with a different selected character and check that state such as SkillValue or SkillBootCount starts clean with no EngineHost.Errors.